The calendar in the child schedule view cannot show a child's group placements as coloured day indicators. The server already sends a hex colour for each placement, but it never reaches the calendar. Each placement should appear on its day in its server-provided colour, so parents can see their child's groups at a glance.

The Group model holds the server's IndicatorColor as a plain string, alongside Id, GroupId, Comment and ScheduleTimeRange. The calendar control in Common.SoldeDex probably draws indicators from items that implement its IColoredIndicator interface, and that interface wants a Xamarin.Forms.Color named IndicatorColor. Group has a string property of that same name, so I cannot change its type without breaking JSON deserialization through the SnakeCaseNamingStrategy, and probably other callers too. I'll implement the interface explicitly instead. The public string stays as it is, and the interface member converts it with Color.FromHex.

If IndicatorColor is null, I pass an empty string so FromHex does not see null. Whatever it returns for an empty or malformed string needs a look. A test should check that a valid hex string maps to the expected Color, and that a null value does not throw.